The code editor controller's text accessors are called through unclear names, `oky` for loading text and `ola` for reading it back. Other forms use a `GetContent`/`SetContent` pair for the same job. Callers should use one clear, consistent pair of names so the payment settings form's custom-code handling reads plainly.

In the payment settings form, the Custom payment type loads its HTML into `customCodePanel` by passing `editedPayment.GetHTML(false, string.Empty)` to the controller's `oky`. When settings are saved, it builds a `CustomPayment` whose `HTMLCode` comes from `ola`. The names say nothing about what they do. The side block form reaches the same kind of editor through `GetContent`/`SetContent`, so one controller is called two different ways. I am settling on `GetText`/`SetText` and renaming every call site together: the side block settings form, the advanced custom code pane, and the template resources editor all use the controller.

The calls only get new names. Their arguments, their order, and the `PaymentType.Custom` branches around them stay the same, so behaviour should not change. I still need to search the whole project for leftover `oky`, `ola`, `GetContent` or `SetContent` calls on the controller, because the build will only catch them if the old members are gone. A round-trip test should check that text set on the Custom payment editor comes back unchanged in `HTMLCode`.